The CamPathMotionType enum members are being renamed to clearer names such as Cut, Stepover, Approach, Departure and Traversal. The path-splitting logic still refers to the first-cut motion as Firstcut, so it no longer matches the enum. Bring it in line so the project builds again.

The load-splitting state machine in 刀轨编缉FORNX1980 reads each motion line's type and decides how to handle it. In the initial branch, Engage, Cut or Firstcut go into currentLea.cuts and currentLea.leaevens. In the branch after an approach, the same test also accepts Departure, so that a short approach and departure pair does not stop the load. The enum now spells the first-cut member as FirstCut. Another file already switches to Cut, Stepover, Approach, Departure and Traversal, so every Firstcut reference here fails to resolve.

I'll rename the member reference in both conditions and change nothing else. This is a spelling fix, not a change in behaviour. The set of types accepted in each branch, including Departure after an approach, stays the same. I still need to search the rest of the project for leftover old names, since a reference this file doesn't reach would also break the build. A test should show that a first-cut motion still lands in cuts in both states, and that grouping matches what it was before the rename.